Two level bugs need fixing and pinning with tests. When a level's style has fewer colours than a brick's colour index, the brick's colouring indexes past the palette instead of still getting a colour. And if a level is left in the same frame that Dunky plays a hit sound, his hit sounds stay silent in the next level. Both break normal play.

Today BrickAnimation sets its colour from LevelStyle.instance.colors[color]. A style with fewer colours than a brick's index makes that lookup run past the palette. Wrapping the index by the palette length keeps every brick coloured. To cover it, PlayingALevelScoresBricksAndWins cuts the style to its first colour right after the first step and plays on, so any out-of-range lookup fails that test. The Dunky bug is probably state set when SmashyDunky plays a sound that is only cleared later, by something that does not survive a scene change. The right fix still needs a look in SmashyDunky and AudioManager.

The new test must recreate the timing exactly. It plays Level_1_4 with smashy 4, which is probably Dunky. It hits WallLeft with Host.Collide up to 50 times, until one of d.soundFX appears in AudioManager.instance.source.played after the count noted before. Then it asserts a sound did play. The whole thing runs twice. The first pass ends in the frame its sound played and then reloads at once, so the second pass checks that the sounds come back.